The shared static value that forms use to pass a selected row's id to one another is called `AppHelpers.Amount`. The name suggests a money amount, which misleads anyone reading the edit and lookup forms that read it as a row id. It should be renamed so the name says what it holds, with no change in behaviour.

Today the list forms put the current row's first cell, or an id looked up from it, into `AppHelpers.Amount`, a static decimal. This happens in the consumption list's edit handler and cell click, in a double-click picker, and in the currency form before it opens the rate guide. `esthlak_edit` then reads the value back to locate the row through `after_order.bs.Find("id", ...)` and to fill the `@id` parameter of its update. `frm_Currencies_dalel` reads it as the currency id. Every use treats it as an id, never as an amount, so the name alone is the problem. I am renaming the field to `SelectedId` and keeping its decimal type. Changing the type to int would mean reworking every `Convert.ToDecimal` write and `Convert.ToInt32` read, which goes beyond a rename.

The field is public, so every reference has to change in the same edit, or the build breaks. That includes the doc comments that name it and the test that asserts on it. The test should keep checking that picking a ToothPayment row with amount 700 leaves that row's id in `SelectedId`. I will also search the rest of the project for any other use of `Amount`.